The External Integrations editor does not compile against the integration model as it now stands. The grid of an integration's columns binds its Order column to an order property that the field definitions no longer have. The column setup also names storage and parameter types that may not resolve in this file. Until this is fixed, the editor cannot be built or opened, so integrations and their columns cannot be edited. The editor should build and open. Its Order column should show each field's place among the table's columns, and its other columns should behave as before.

The editor sets up two grids through chained AddColumn calls. One grid holds the integration definitions: name, description, selection filter, direction, scope, expansion option and column list. The other is a banded grid of the focused integration's fields: order, column name, description, parameter name, display-value flag and the four scope flags. Each call passes a column, a getter lambda, a default, four flags read from IntConstants, and three trailing arguments. Those three are default(StorageType?), default(ParameterSpec?) and default(StorageKey?). None of these columns is bound to a stored Revit parameter, so all three trailing values are meant to be empty.

There are two reasons the editor does not build. The first is the Order column, whose getter reads field.Order. The field definition in the integration model, ExternalIntegrationFieldDefinition, has no Order property. Its int FieldOrderId, documented as the column's place among the table's columns, is the value this column should show. Because the column is declared AddColumn<int> and FieldOrderId is an int, the generic argument can stay as it is. The second reason concerns the explicitly typed defaults for StorageType and ParameterSpec. These names probably do not resolve in this file, or they do not match the parameter types that AddColumn actually declares. I still need to check the signature to be sure. StorageKey probably lives in alleBex.Core.Revit.Framework, which this file does not import yet. The model and the editor's designer half both import that namespace.

I could add a using for the namespace that holds StorageType and ParameterSpec. However, that would pull a Revit API dependency into a form that only ever passes empty values. Passing plain null lets the compiler take the parameter types from AddColumn itself. This keeps the call sites correct even if those parameter types are renamed. I keep default(StorageKey?) as it is and add the Framework using so that it resolves. Changing it too would be churn that does not fix anything.

One edge case is overload resolution. If AddColumn has more than one overload that differs only in those trailing parameters, a bare null could be ambiguous where a typed default was not. I need to confirm that only one overload matches. The meaning does not change: null for a nullable value type equals its default, and null for a reference type is the only empty value. I should also check that nothing else in the editor or its designer half still reads field.Order. That includes sorting, inserting a new field, or renumbering after a row moves. I will search for Order across the editor. The alignment setup for the fields band and the separate alignment of the direction and scope columns stay untouched.

Other code may still need a look. This includes anything that builds ExternalIntegrationFieldDefinition instances or serialises them, such as tool-field defaults or the helper that reads column lists. Any of it that used an Order name would now fail to compile or would lose the value in JSON. Stored configurations written under an older property name would then come back with FieldOrderId at zero, and I need to check whether any such data exists.

A test should open the External Integrations editor on a configuration that has one definition with fields whose FieldOrderId values are distinct and out of sequence. It should then assert that the Order column shows exactly those values. It should also round-trip ExternalIntegrationConfigurationData through its Json and check that FieldOrderId and the other field properties survive. Finally, it should check that building the column set does not throw.